The tower setup code builds its non-player places in two nearly identical blocks: one for the four side door places on the landing, one for the ground door place at the foot of the ladder. Each block creates the object, adds the wall position with its indicator and materials, and connects it both ways to the top places on its side. Any fix to one block has to be copied by hand to the other. The wanted outcome is one shared definition of such a place, so both kinds always get the same components, settings and connections. The built towers must stay exactly as they are now.

Today the tower branch loops over s_towerSides. For each side it makes a "door place" GameObject, offset outward along s_towerSideOut[i] and raised by TowerDoorHeight. It adds a CharacterWallPosition with an indicator MeshRenderer, the "Can reach" and "Can not reach" materials, m_canBeUsedByPlayer false and m_destroyIfOverlap false. It then connects the place both ways to every top place whose local position has a positive dot product with that side's outward direction, and adds it to doorPlaces. After the loop it builds the "ground door place" in front of the tower at def.sizeZ / 2f + 1f. That place goes through the same construction and the same both-ways connection, this time filtered against Vector3.forward. The two blocks differ only in name, position, and the direction used for the filter.

That duplication is the whole problem. Both kinds of place are the same thing: a tower place the player is not sent to, tied to the tops above one side. Keeping two copies invites drift. If someone later flips m_destroyIfOverlap in one, or changes the dot-product bound in one, the ground door path and the landing paths quietly stop matching.

I'll pull out one static helper. It takes the name, the parent root, the local position, the tops array, and the side vector, and returns the CharacterWallPosition it made. The side loop adds the return value straight to doorPlaces. The ground door call just drops the return value, because nothing after it uses footPlace. I considered passing an index into s_towerSideOut instead of a vector, but the ground door filters on Vector3.forward, which is not indexed that way. A plain direction parameter covers both callers. I'll also keep the cross-linking of door places to each other, and the Set of m_midTowerPositionsToConnectToWalls, where they are now. Neither belongs to building a single place.

The edge cases to keep exact are these. The filter must stay `<= 0f` → skip, so a top lying exactly on the perpendicular plane is still left unconnected. Connections stay two-way. The door places still get connected to each other after all four exist, not inside the helper. Evaluation order stays the same: tops are connected before the place is added to the list. Nothing reads doorPlaces in between, so that doesn't matter. The indicator child is still created under the place, because Go("indicator", place) runs before Add in the argument list, as it did before.

No other code should need to change, since the helper is private to this builder. A test should build a tower and check the result against the current behaviour. It should assert there are four door places plus one ground door place, each with m_canBeUsedByPlayer false and an indicator. Each door place should link both ways only to tops on its own side, the ground place should link only to front tops, and every pair of door places should be joined.